The reindex and change-collation maintenance paths have no test against a real database. I want coverage proving that the reindex table list contains real tables but not views, that every listed table can be reindexed on one open connection, and that the collation reported as the server's matches SQL Server's own value.

The maintenance tool builds its table list with ReIndex.GetTables and then calls DbReIndex for each name on a connection it passes in. doChangeCollation.ServerCollation reports the server's collation. None of this is tested today. The risk is probably a view slipping into the list, since reindexing a view would fail, or a call that leaves the shared connection unusable for the next table. I am writing an integration test instead of a mock because the behaviour depends on the real catalog.

Against a fresh TestDatabase, the test opens one SqlConnection and uses it for every step. It checks that POD_Order is listed and POD_OrderEntryVw is not, then reindexes every listed table on that same connection. At the end it compares ServerCollation with SELECT SERVERPROPERTY('Collation') run on that connection, which also proves the connection still works.